WaitFor in the game test base gives up based on how many simulated frames have run, not on how much real time has passed. The server keeps real time, so waits for server-driven events can time out too early. The timeout should measure real seconds.

Today WaitFor counts simulated time. It adds PlayerHost.FrameSeconds to t after each Player.Frames call and stops once t reaches the seconds argument. That only works if frames advance as fast as the wall clock. The server runs on real time, though. If the test host steps frames faster than real time, the loop can run its whole 20-second budget in much less wall time. Then the server-side event never has a chance to happen. The new player input tests depend on this kind of wait, for example for the walk to finish, for Bram to move, or for the examine reply to show up in the chat.

I will time the loop with a Stopwatch and keep stepping frames of FrameSeconds until the real elapsed seconds pass the limit or the condition holds. The final assert and the extra settling frame stay as they are. A condition that is already true still skips the loop. One edge case is a slow host, where each frame can take longer than FrameSeconds. The wait then runs fewer frames but still gets the full real-time budget. A good test is one that depends on server movement, such as OtherPlayersWalkToo with its 10-second wait, passing reliably.